The action controller in the empty scene manager never gets the Unity message sender. Only the dress controller is wired when the sender is set, so action-side code has no way to send messages back to Unity. Both controllers should receive the sender. Separately, the scene control interfaces should live outside this manager's file.

Right now EmptySceneMng.SetUnityMessageSender passes the sender only to mDressCtrl. mActionCtrl is left without one, so anything it needs to report through ISendUnityMessage has no channel. The fix is to forward the same sender to mActionCtrl in that method, the same way the dress controller gets it. That keeps one entry point for wiring rather than having callers reach into the controllers separately. The action controller probably needs a matching SetUnityMessageSender method, which I still have to add or confirm in its class. If the sender is set before mActionCtrl exists, this would fail, so I need to check where mActionCtrl is created.

I'm also moving ISceneActorPresentCtrl and ISceneObjectCtrl out of this file. The action controller or other classes probably depend on them, and they shouldn't have to reach into the scene manager's file for that. The new file has to stay in the x52mobile namespace and keep the same member signatures, so EmptySceneMng still implements both interfaces without changes. A test should check that after SetUnityMessageSender, both controllers hold the same sender.